When a group rides a hover train, the leader and every follower are subscribed to the end-of-leg event. The first sim to finish advances the group to the next meeting point, but only that sim is unsubscribed. The others stay hooked and can fire the advance again, possibly after the group routine has stopped or moved on. Exactly one advance should happen per leg.

In the loop that sets up the hover-train leg, each follower gets PostHoverTrainRouteCallback attached to OnHoverTrainSequenceFinished, and the comment says the leader is hooked as well. When any of them finishes, the callback removes only that sim's own subscription. It then clears mbPostHoverTrain and mHoverTrain and goes on to the next meeting point. Every other sim is still subscribed, so when they finish they re-enter the callback. That can route the group onward more than once, or act on a group interaction that has already ended. I'll have the first call detach the handler from the finishing sim, from Parent.Leader if it is non-null, and from every sim in Parent.Followers. Removing a delegate that was never added is harmless, so I don't need to track who was subscribed.

As a second guard, after clearing state I'll return early if Parent.IsRunning is false or Parent.Child is no longer this instance. That covers a stale event that still gets through, for example a sim that left Followers before cleanup and kept its hook. I'll update the setup comment to match. A test should run a group of several sims to the end of a hover-train leg and check that the next meeting-point step runs exactly once. It should also check that no sim keeps a subscription afterwards.